The downward support probe used while directly moving a selection reaches a fixed extra distance below the object, written as a bare literal. That reach should be a named, adjustable value, so it can be tuned without hunting through the raycast code, while current placement behaviour stays unchanged.

Right now the support check starts the ray at bounds.center plus extents.y + 0.35 upward. It casts down Physics.RaycastAll over Mathf.Max(extents.y * 2 + 3, 4), then sorts the hits by distance. The 3 is unexplained: it sets how far below the object's base the probe still finds ground. Anyone tuning snapping for tall props or uneven terrain has to know that this literal is the knob. I want to pull it out into a class-level constant on the selection code beside the other direct-move settings, and use it in the distance expression.

I'll leave the 4 floor and the 0.35 start offset as they are. Only the extra reach is the value I care about tuning here. The constant should probably start at 3, so behaviour doesn't move and the comment's example still holds: extents.y = 1 reaches max(5, 4) = 5. A test should pin that example and show small bounds still clamp to the 4 floor.